When a pull converts a tree, a root node whose own conversion comes back null but which still has children leads to a crash. The code dereferences the null result while adding its children. Instead, conversion should just return null for that subtree and carry on.

Convert builds a result for the current node first. If the node has no children it returns that result straight away. Otherwise it recurses into each child and skips any child whose conversion is null. The existing comment already admits the gap: a null result for the node itself is still dereferenced when children get attached. So any node that converts to null but has children fails. Probably that is an xlink whose translation yields nothing.

The simplest fix is to widen the early exit so it fires when result is null as well as when there are no children. Then a null node returns null without recursing, and its parent's existing null check skips it. I'm choosing not to convert the children and drop them, because they would have nowhere to attach. I also update the comment, since the root case is no longer dereferenced. A test should convert a tree whose root converts to null and has children, and expect null with no exception. It should also confirm that a null non-root node is dropped while its siblings are kept.